This business object loads a matched row in two places: its two data-portal fetch paths each copy the same columns into the same properties with their own copy of the code. The copies have already drifted slightly in comments and style, and any new column or mapping fix has to be made twice or one path silently falls behind. I want both fetch paths to fill the object from the row through a single shared piece of code, with no change in behaviour. That includes the rule that a fetched row's Code is its Id written as text.

Today there are two fetch routines. Each one opens an ExtendedSafeDataReader and, when dr.Read succeeds, runs its own With dr block. Both blocks load _IdProperty from ProductCustomerId and set _ProductCustomerCodeProperty to Me.Id.ToString(). They then load ProductId, CustomerId, Code, UnitOfMeasureId and Notes into the product code, customer code, customer product code, unit of measure and notes properties. The two blocks do the same thing. They differ only in small ways: the first has explanatory comments and reads ProductId through dr.GetInteger rather than the With shorthand, and the second has no comments. This is plain duplication, and that is why future edits risk landing in only one path.

I plan to move the row-to-property mapping into one private method that takes the reader, and have both If dr.Read branches call it. I keep the more commented version, because its note about the Code being the key as text matters to anyone reading the mapping. One alternative is to merge the two fetch routines entirely. They differ in their Else branches, though: the first turns a missing row into a new entry with a fresh Id, while the second loads the ids before calling the base create. They probably also take different criteria. Merging them would tangle those differences together, so I only extract the shared part. The Else branches and the reader and command setup stay as they are.

Order matters inside the shared method. _ProductCustomerCodeProperty is computed from Me.Id, so _IdProperty has to be loaded first, exactly as it is now. The method must read the reader's current row and must not call Read itself, because both callers have already advanced the reader. The With block keeps that straightforward. The mixed dr. and . access inside it is harmless, and I can leave it or tidy it. Nothing outside this class needs to change, since the new method is private, but I should check that no other member in the class is already called the same name with a clashing signature.

A test should fetch through each path against a row with known values. It should assert that every property matches the columns and that the product customer code equals the Id as text. It should also confirm that the no-match branches still behave differently: one gives a new entry with a fresh Id, the other creates with the supplied ids.